When the controller settings are read back, the normally-open valve polarity checkbox only ever gets ticked. If bit 32 of the first register is clear, the box keeps whatever state it had before, which can show a stale value. The box should match the device on every poll.

The status handler reads the first of m100Variables as a 64-bit bit field. For bits 1, 2, 16, 64 and 128 it picks one of two radio buttons, so a fresh state is always written. Bit 32 is different. It drives a single checkbox, Chb_ControllerSettings_Valvepolarity_NO, and the code only sets Checked to true when the bit is set. Nothing clears it when the bit is zero. Once the polarity has been seen as normally open, or the user ticked the box, a later read showing the bit cleared leaves the box ticked.

I'll add an else branch that sets Checked to false. That keeps the same if/else shape as the radio-button bits next to it. A single assignment from the bit test would also work, but matching the neighbours reads more plainly. I'll also update the comment above, which currently says bit 32 only ever ticks its box.

Whether setting Checked fires a change handler that writes back to the device still needs a look. A test should poll once with bit 32 set, then once with it clear, and assert the box ends up unchecked.